When an order is built from products below their minimum stock, any row whose computed shortfall is zero or negative still becomes an order line. It gets a zero or negative quantity. Products that already meet or exceed MinStock should not appear on the order at all. Otherwise the orders are cluttered and misleading.

Right now the loop computes amount as the floor of MinStock minus amount * amount_unit / camount. Division binds before subtraction, so with MinStock 10, amount 2, amount_unit 3 and camount 2 the result is 7. The loop then calls AddOrderItem with whatever comes out. The comment even says a zero or negative result is still passed on. So a product whose converted stock reaches MinStock gets a line with quantity zero or less. That is never a meaningful order.

The fix is to skip the call when amount is not greater than zero. I keep the calculation and the flooring as they are and change the comment to match. I guard here rather than inside AddOrderItem because that method is probably used elsewhere, and it needs a look before I make it reject values. The form-side loop that uses amountNeeded gets the same skip so both paths agree. A test should cover a shortfall of 7 being added, plus an exact zero and a negative result both producing no line.